The economy tests check that a Gold Pouch turns into 100 gold when used from the bag, but nothing checks the quick-use card. When the player gets a pouch, the game offers it on that card, and using the card should open every pouch still in the bag at once. If that path breaks (no card, only one pouch opened, gold missing, card left on screen), no test catches it. I want the box, pouch and treasure-map scenario to also cover the card. The tests that count the start kit's pouches must still pass.

Today BoxesOpenByTheHandfulAPouchIntoGoldAndAMapIntoItsTreasure opens every Lucky Box with OnClickUseMoreBtn. It checks that each box gave a Gold Pouch and closes the TreasureEffectWindow. Then it uses one pouch through OnClickItemUse and checks for at least 100 more gold, the lottery item list and the EasyBuyWindow figure. Last, it uses a Faded Map and waits for the dig. The test sits before SellingPicksWhatHasAPriceAndPaysGoldAndMallMoney in the class.

What it never touches is the QuickUseItemWindow. A pouch is marked quickShow in ItemData, so getting pouches from the boxes should bring up that window with an ItemShowUI card on it. The card's use should consume all remaining pouches, not just one. That is a separate code path from the bag's use button, and it is the one players meet first, so it deserves its own assertions. I'll add them right after the single-pouch use. By then the card has had time to appear, and the pouch count and gold are known.

The catch is that using the card drains every pouch. SellingPicksWhatHasAPriceAndPaysGoldAndMallMoney sells a Gold Pouch and reasons about the start kit's pouches. If this test runs first and leaves zero pouches, the sale test loses its footing. These tests share one game session and probably run in file order, so I'll move the whole box test below the selling test. I'll also say in a comment why it has to come after the sale.

I did consider splitting the card into its own test. It would then have to get pouches again to make the card show, which just repeats the box-opening steps. It would also have the same ordering problem. Keeping it inside the box test uses the pouches that test already makes.

Some details need care. The window may open a few frames late, so I'll wait with Until for both the window and its ItemShowUI child, and capture the card inside that wait. I'll click it through the usual Do path. The path is built with PathIn from the window to the card, ending at usetr.OnClick, so the click goes through the real handler. Before clicking I'll read Count(GoldPouch) and team.gold again, so the check matches what the card actually opens. The condition is that pouches reach zero, gold is at least 100 times the pouch count higher, and the QuickUseItemWindow is gone. The check is "at least" because other awards can land on the same frame. The treasure-map part follows unchanged and still clicks cells in the BagWindow. I should make sure the card's use leaves the bag open and on the sundries page, which I'll confirm when I run it.

In the same pass, the other economy and progression tests gain row-level checks. Examples are the mystery shop offer rows and the arena history report rows, along with the rabbit-catching breeder. Those are independent of this file. Here the test has to pin down three things: the card appears once pouches are got, one use of it empties every pouch into gold, and the window closes afterwards. The test must also leave the selling test's assumptions intact by running after it.